When a meter photo has no INI of its own, the scheduled meter check ignores the output choices made in the Options dialog. It falls back to built-in defaults, so it writes a text file and nothing else, even when the user has chosen table output and email. Without a photo INI, the check should honour the AUSGABE settings in the program INI, the same place the Options dialog uses. A photo's own INI should still take precedence. The "Prüfung sofort" button should run this same check right away, regardless of the schedule, so users can confirm their settings without waiting.

Right now PruefungZaehler recognises the current photo and updates decLetzterStand. It then always builds the INI path from Global.PfadKonfig plus the photo name, with "." replaced by "-" and ".ini" appended. It reads the AUSGABE keys Textdatei, Tabelle and so on from that file, using defaults such as "True" for Textdatei and "False" for Tabelle. If that file doesn't exist, every read returns its default, so the user only ever gets a text file. Going by how Form1_Main.8.cs reads it, the Options dialog stores AUSGABE in the program INI when there is no photo INI. That means those choices never reach the scheduled check. This is the whole cause: the check never considers the program INI.

The fix is to pick the file before reading anything. If the photo INI exists, I use it. Otherwise I use Global.PfadKonfig + Global.ProgName + ".ini". I prefer choosing the whole file over falling back key by key. A photo INI is a complete per-photo configuration, and mixing its keys with program-wide ones would produce combinations that no dialog ever showed the user. One consequence is that a photo INI missing a key still gets the hard-coded default, not the program INI's value. That matches how the photo INI behaves today. I also want the reader to be a local variable. The current line assigns iniFile without declaring it, so it is probably a member. I'd rather this check not replace whatever that member holds for other code, though I still need to look at who else uses it.

For "Prüfung sofort", the simplest correct behaviour is a click handler that calls PruefungZaehler(0). That way the manual run shares the exact same recognition, difference check and output logic as the timed one, instead of a near-copy that drifts over time. The button itself has to exist on the form and be wired to the handler. That part lives outside this method and still needs doing.

Edge cases: the photo name goes through the same dot-to-dash mapping as before, so existing photo INIs are still found. If neither INI exists, IniFile presumably still returns the defaults, so behaviour is no worse than today. Errors still land in the existing catch, which sets frm1_stbInfo and writes to the Logbuch.

The test needs to pin down both branches in one scenario. I'll give it a separate Konfiguration folder and point Global.PfadKonfig there. I'll also redirect Global.ProgPfad, with a Temp folder beside it, since other paths are probably derived from it. All three globals get restored in the finally block. The photo INI asks for the text file only, and the program INI asks for table and email, pointed at a local SMTP stub. The first run must produce exactly one file ending in "Zählerstand_zaehler-png.txt" containing "123456", and the stub must receive no mail. That shows the photo INI wins.

Then the test deletes the photo INI and raises OnClick on frm1_btnFoto_PruefungSofort, which also proves the button reaches the check. The output file must now hold "Zählerstand;123456;", the table-style content, and exactly one mail must arrive whose body contains "Stand\t: 123456". A small local helper asserts a single output file, reads it and deletes it, so the two runs don't see each other's files. The test is renamed to say it covers both the photo INI and the program-INI fallback.